The Adventurer Book sets up the shared hero detail panel itself: it hides the panel whenever the book opens and clears the panel's close hook before showing a hero. The book should only show the panel and fill it, and leave its own state alone.

Right now `Open` hides `m_HeroDetail` before counting the heroes. `DetailOpen` turns the panel on, sets `m_HeroDetail.m_Close` to null, loads a level-1 hero built from `Book.heroID`, and starts the text run. The book is reaching into state that belongs to the detail panel. Other windows are moving to a single shared way of leaving that goes through the main screen, so I want the book to stop handling the panel's close behaviour and just open it with data. Probably the panel's close hook is not meant to be reset by callers any more, but I still need to look at how `m_Close` is used now.

Dropping the hide in `Open` is safe only if the panel starts out inactive in its prefab, and I have to check that. I also need to check that closing the detail still brings the user back to the book without a null hook. A test should pin down that opening the book shows no detail, and that opening and then closing a detail returns to the book list.